The BelbeLia interop declarations for the knob, LED meter, slide, boolean and seven-segment controls are closed type declarations. Anything extra we want to attach to them has to be written straight into the interop definitions. Those definitions must keep their GUIDs, interface kinds and DispIds exactly as they are. We want to extend these interfaces and control classes from separate source files while the COM-facing declarations stay untouched. Nothing that existing callers or the COM side see should change, and every member must still dispatch to the same DispId.

Right now each of these types is a single, complete declaration. The interfaces _DDBoolean and _DD7Segment are ComImport IDispatch interfaces whose members are selected purely by DispId. The doc comments stress that a 0x1b on one interface is not the same member as 0x1b on another. DKnobClass, DLEDMeterClass and DSlideClass are ComImport coclasses whose methods carry MethodImplOptions.InternalCall, so there is no managed body in them. Because every declaration lacks the partial modifier, any additional member, attribute or interface implementation has to go into these same blocks. That is exactly the code we want to leave alone.

The fix is to mark each of these declarations partial. That lets another file contribute to the same type without touching the attribute lists or the DispId-tagged members here. Extension methods can't add members to an interface or add an interface to a class. Wrapper types would add a layer every caller has to adopt. Subclassing a ComImport coclass is probably not workable. Partial changes nothing about the compiled shape of the type by itself, so the Guid, InterfaceType, TypeLibType, ClassInterface and ComSourceInterfaces attributes and all DispIds stay as they are.

There are a few traps. Every declaration of a partial type has to carry the modifier, so any other part must be partial too. Attributes from all parts merge. A second part that repeats Guid or ComImport would be a compile error, and a conflicting InterfaceType would be worse. A member added to one of these IDispatch interfaces from another part must not reuse a DispId already taken here, because that would silently call a different member. Anything added to a ComImport class probably has to stay extern/InternalCall-style as well. A managed method body there is likely to be rejected, so real helper logic probably belongs elsewhere.

The same treatment applies beyond this file. _DDLEDMeter and _DDKnob in the other interop file get partial as well. I still need to check whether _DDSlide, DBoolean/DD7Segment coclasses and the event interfaces should follow, so the set is consistent rather than piecemeal.

A test should pin down that nothing COM-visible moved. Reflection over each affected type should still report the same Guid, InterfaceType and ClassInterface values. Every method's DispId should match the current values, for example 0x16 for DKnobClass's first method, 0x10 for DLEDMeterClass and 0x12 for DSlideClass. The interface list of each coclass should also be unchanged. If the controls are registered on the build machine, creating each coclass and calling one member is a useful smoke check.